In the fruit machine scene, each reel's hold and nudge buttons sit on the reel itself, so they move with the reel and can end up off screen or out of place. Players need to see and click them. The hold and nudge buttons for each reel should sit still below the machine's window, with the nudge button under the hold button, so they stay reachable.

FruitMachineReels builds three reels side by side behind the window. Each reel is a wheel of reusable topic cells, and its holdButton and downButton are wired up as part of the reel. I infer that these buttons are children of the reel object. Because the reel scrolls, the buttons probably travel with it and may leave the visible area, which makes "click Nudge 1" unreliable. I won't try to offset the buttons inside the reel, because any offset there would still move with the scroll. Instead, after all three reels exist, I'll reparent each reel's hold and nudge button onto machine.transform, keeping local values, and place them in machine pixel space. Each pair goes in its reel's column at (i - 1) * 120, the hold at -170 and the nudge at -230. The 0.01 machine scale applies to them as to the reels. The click listeners stay attached to the buttons, so reparenting doesn't touch them. I'll update the function's comment to say the buttons sit below the window.

The scripted play test should pin this down. When the last spin's nudges remain and the machine is disabled, it should check that the first reel's nudge button projects through Camera.main to a screen y between 0 and 540, and only then click Nudge 1.